On the settings page, the About link, the agreement PDF and the user manual are opened through the system's default program. On a machine with no such handler, for example Mono without a desktop, this throws and ends the program. Opening them should fail gracefully with a failure message so the application keeps running.

Right now the About link handler passes the localized text of lnk_About straight to Process.Start. The agreement and user-manual handlers build a ProcessStartInfo with FileName and WorkingDirectory set to Environment.CurrentDirectory, then call Process.Start(startInfo) directly. When nothing can open the file or address, as with Mono on a headless machine, Process.Start throws a Win32Exception. Nothing catches it, so the program ends.

I'd rather not wrap each of the three call sites in its own try/catch. Instead I'll route them all through one private static helper. It takes a ProcessStartInfo, catches only System.ComponentModel.Win32Exception and shows a G_Tick_MessageBox with the ST_Fail resource string. The About link then needs a ProcessStartInfo built from lnk_About.Text. Other exceptions still propagate, on purpose. A test should check that each of the three actions, with no handler available, shows the ST_Fail dialog and does not throw.